When a test drives a UI action on the UI thread and the job fails, the code under test can open a modal window that no test answers. The run then hangs forever. Such windows should close on their own after a while, so the test fails on its assertions instead of blocking the suite.

The helper in Pomocnicze runs `_Akcja` through `_Watek_UI.Invoke`. It captures any exception into `_Blad` with `ExceptionDispatchInfo` and rethrows it on the calling thread. If the action shows a modal dialog, for example an error box after a failed job, `Invoke` never returns because nothing closes the dialog. The test thread then blocks indefinitely. I can't hook the dialogs themselves, since they come from production code. So the guard has to live here, on the UI thread.

I'll create a `Windows.Forms.Timer` with a 30000 ms interval before calling the action. It ticks on the UI thread, and the modal loop keeps pumping messages, so it still fires while a dialog is open. On each tick it closes every form in `Application.OpenForms` whose `Modal` is true. The list is materialised first, because closing a form changes the collection. The timer is disposed in `Finally`, so it cannot fire after the action ends. A test worth adding would open an unanswered modal and check that the call returns and the test fails, rather than hanging.